Enemies that touch the ball keep their direction instead of bouncing off it. Once they bounce, a cut may end with the ball killed. Game.Cut in the test helpers then waits out its limits, and the next cut starts while the ball is still away. Cut should end promptly when the ball dies and resume cleanly.

Cut reads Ball.z to choose a direction and presses the arrow toward column x. It waits until Ball.x is within 0.2 of x, then presses Up or Down and waits for the far border, where z passes 26.8 or drops below 3.2. A dead ball sits away at x -100, so neither wait can be met, and each probably runs to its second argument, 8 or 12, which I take to be a time limit. A later cut would also read the position of the dead ball. That gets likelier now that enemies reflect off the player once instead of twice, which had cancelled out.

I'll give both waits an extra exit when Ball.x < -50. At the start, before reading fromBottom, Cut will wait until Ball.x > -50, so it always steers a live ball. The -50 threshold sits well clear of -100. A test should show that a cut ending in a death returns quickly and that the next cut starts from the respawned ball.